When a character's eye or mouth part has no usable "Close" or "Happy" sprite, blinking or smiling should fall back to the part's normal sprite. Today a missing or destroyed sprite can slip through instead, so the face may go blank.

Right now, for every part index, the loop looks up a child of `src`: "Close" when i is 1, otherwise "Happy". It reads that child's sprite and then picks `other ?? sprite`. Two things are wrong here. First, `??` only checks for a real C# null. It skips Unity's overloaded equality, so a sprite reference that Unity treats as null (missing or destroyed) is kept instead of falling back. Second, the Find runs for parts that never use the result.

I'll add a small static helper that takes `src`, the child name and the fallback sprite. It does the lookup only for the eye (i == 1) and the mouth (i == 3). It compares with `!= null`, which goes through Unity's check. I prefer this to just swapping `??` inline because it also puts each child name next to the part that needs it. It covers these cases: `src` is null, the child is missing, and the child's renderer has no sprite. All of them return the base sprite. A child that has no SpriteRenderer at all would still fail on `.sprite`, and that probably needs a look. The same sweep away from `??` runs through the other item and trigger code.

A test should check three things. An eye part without "Close" keeps the open sprite when blinking. An eye part with "Close" uses it. A mouth part without "Happy" keeps its normal sprite.